Two bugs in level 9 and the pass-box logic. Once the last tank1 is destroyed, the success dialog spawns again on every following frame instead of once. Also, any collider that leaves a pass box, such as the gun, gets its trigger flag turned off, not only the movable boxes. Both should be fixed and covered by tests.

Today level9_success checks each frame whether tank1 still exists. When it is gone, it instantiates success_dialog, sets Time.timeScale to 0 and stops ExitGame.Heli_Sound. Nothing stops the check from running again, so every later frame spawns another dialog. Letting the component destroy itself after it fires is the smallest fix, and it keeps the one-shot behaviour in one place, so I don't need a separate flag. The header comment should say it happens once.

In box_not_colliding_themselves, OnTriggerExit2D grabs the BoxCollider2D of whatever leaves and clears isTrigger. I'll guard it with the same movable_box2 tag check the enter side probably uses, so untagged objects like gun keep their trigger. For tests, I'll run one more frame after the dialog appears and assert no new success_dialog spawns. I'll also have gun leave pass_box and assert its collider is still a trigger.